On the NC folders page, picking a file from the device to upload, or entering a URL in the URL dialog, does nothing. The file or link never reaches the folder. Users need both ways to work: a chosen file should be uploaded into the current folder, and a confirmed URL should be added as an entry. The dialogs should then close and the file list should refresh, so the new entry shows up without reloading the page.

NcFoldersPage already has UploadNCFile, which takes a PhotoData made of a name and bytes. It also has OnUploadAsync, which returns an ErrorOr, and SetMatchingObjectFilesAsync, which reloads the list. The state fields _showImageUploadModal, _showPhotoCaptureModal, _showAddOrEditUrlModal and _currentURL exist too. What is missing is the code behind the InputFile change event and the URL text modal's close callback, so nothing connects them to this logic. I'll add a handler for InputFileChangeEventArgs. It reads the browser file stream into a MemoryStream, capped at 64 MB and honouring CancellationToken. It closes both upload modals and passes the bytes to UploadNCFile as PhotoData. Reusing the photo path means there is no second upload route. The handler then refreshes the list.

For the URL modal, a TextModalCloseEventArgs handler always hides the modal. It returns early unless CloseReason is OK, so a cancelled dialog uploads nothing and does not refresh. Otherwise it stores the text in _currentURL and calls OnUploadAsync(0). An error result is logged through LogError and not thrown, and the list refreshes either way. The Razor markup probably still needs to bind these handlers, and I should check it. One edge case is a file larger than the cap: OpenReadStream will throw, and that is not caught here. A bUnit test against the test service should check that an uploaded file appears in the folder's list after a refresh.